Two problems in the HTML/markup writer and validator. First, a negative nesting level passed to the indentation routine should produce no indentation instead of passing the negative doubled value on. Second, attributes on ad hoc schema elements that are not declared in the schema are checked against a definition that does not exist. They should accept any value, as unknown elements under ad hoc tags already do.

The indent routine doubles `indent` and writes that many nbsp entities, advancing the position by the same count. With a negative level, the loop writes nothing, but `indent` is left negative after doubling. Any later use in the method, probably the position advance the comment describes, would then go backwards. I clamp the level at zero before doubling, so level 3 still gives 6 and negatives give 0.

In attribute validation, the outer condition accepts an attribute when there is no schema element, when the element is ad hoc, or when the element lists the attribute. Inside, only the null-element case returns true early. An ad hoc element with an unlisted attribute falls through and is then checked against an attribute definition it does not have. I widen the early return to cover a missing `Attributes` entry, so anything not declared on an ad hoc element passes. Declared attributes are still validated. Tests should cover a negative indent producing no output, an unlisted attribute on an ad hoc element passing, and a listed attribute with a bad value still failing.